Memory records whose first field is a single character, such as a one-letter call like "A", need to split correctly into their fields. The virtual-store check should also answer false, not fail, on a machine where the drive root cannot be written. Both cases need tests.

The current test of Protocol.ElementAt covers only one record, "K1ABC::14.025 MHz::14025000::CW", and checks fields 0 and 3. A first field of one character is the case most likely to trip a split on the "::" separator, for example through an off-by-one when looking for the separator. I want the record to become a test parameter so that "A::14.025 MHz::14025000::CW" can be checked at field 0 ("A") and field 1 ("14.025 MHz") alongside the existing cases. Whatever fix ElementAt needs should come from how it actually splits, which I still need to look at.

The virtual-store check in RCFgui_Test.Utils works by writing a test file at the drive root. Where there is no drive C:, it should probably return false rather than throw. I read IsUsingVirtualStore through reflection on the MainApp assembly, presumably because Utils is not public. The test should pin down that the property gives false there. It should not depend on how the write fails.